In AddFilterForAutoCreated, the local variable that holds the AutoCreated = 0 condition is named lof0. The name is opaque and says nothing about what it holds. Readers have to work out that it is just the filter value being configured. Please give it a clear, descriptive name and leave behaviour exactly as it is.

AddFilterForAutoCreated adds an AutoCreated = 0 condition twice. It first calls AddFilterValue on _DynamicSql.FilterRoot, then on ViewFilter.FilterRoot, and each time sets CompareOperator to ISEQUAL and Value to 0. One local, lof0, is reused for both WhereFilterValue results. Its meaning is unclear, so the method reads worse than it should. I will rename it to filter, which says plainly that it is the filter value just added and now being configured.

I am keeping the single reused variable rather than splitting it into two locals or a helper. The method is short, and the existing comment already explains that the view filter mirrors the query filter, so a wider restructuring would add churn for no gain. The variable is method-local, so nothing else needs to change. No behaviour changes. Any existing test confirming that both filter roots get AutoCreated = 0 should still pass unchanged.